There is no test proving that the room options the host changes in the BelreRenBr tab of the game settings menu reach the arms. We need coverage showing that pressing the plus buttons on the "Alcance" and "Força" rows moves reach from normal to short and strength from 0.5 to 0.75. The profile length and the room's options summary should reflect this too. Without it, that path can break unnoticed.

The existing tests in this class use helpers such as Carregar and SalaComBracos to set up a room with arms and drive the game through script commands like "abrir configuracoes", "clicar" and "esperar". What nothing checks is the host editing the room options through the settings UI. I'll add one test that opens the settings, waits a couple of frames, clicks the BelreRenBrAba tab, and then clicks the PlusButton on the reach and strength rows. The row objects are named with the BelreRenBrLinha prefix and not by title, so I find each active row by the TextMeshPro text it holds, "Alcance" or "Força". Hardcoding indices would be fragile.

The value probably syncs asynchronously. So rather than assert at once, I poll for SalaBelrerenBr.Alcance to become Curto, up to 20 times with "esperar 0.5" each. Then I pin down the outcomes. Alcance is Curto. Ajustes.Perfil.Comprimento is 0.4, the short arm length. ForcaDaSala is 0.75. ResumoDasOpcoes contains "bracos_forca=0.75;", with a dot as the decimal separator, which also catches locale formatting. The room key is global state, so the finally block resets it with SalaApi.TrocarChave(null). That keeps other tests clean.